The Office Connection data folder has no dedicated locations for usage metrics or for data that sessions produce. Callers should be able to request a metrics folder directly under the data folder and an output-data folder inside the session data area. This keeps those files organized and predictable, not scattered or ad hoc.

The path resolver maps each PathType value to a folder under the Office Connection base directory. It builds the path with GetPath from segment constants such as kCSV, kLogs and kStyles. Anything unrecognized falls through to the Base case and gets the root folder. So if a caller asked for a metrics or output location today, it would silently get the base folder. I need two new enum members, Metrics = 8 and OutputData = 9, numbered after CommitErr = 7 so the existing values keep their numbers. I also need matching cases in the switch.

Metrics is a top-level sibling of Logs and Styles, so a single kMetrics segment is enough. Output data belongs to a session, so I nest it with GetPath(kSessionData, kOutputData) rather than giving it its own root, reusing the existing multi-segment call. Whether these folders get created on first use depends on how GetPath and the callers behave, and I still need to check that. A test should check that each new PathType resolves to the expected relative segments under the base and does not fall back to the base path.